Every INameHolder implementation should answer through one consistently named method, GetName. Today implementers use different names, such as GetDisplayName, GetDescription and one unclear one. That makes name lookup awkward to follow and breaks the build when the interface member is settled. Returned names must not change.

The nested classes in TransportBindingBase implement INameHolder explicitly through GetDisplayName. One builds its name from a decoded prefix plus _marker. Another uses a different decoded prefix plus GetModeName(_mode). The third uses the first prefix plus _index + OneBasedValueFormatter.DisplayOffset. Because these are explicit implementations, their method name must match the interface member exactly. Once the interface declares GetName, these members no longer implement anything and the build fails. I could keep the old names and forward to them through a default interface member, but that leaves several names for one idea. Renaming the implementations directly is simpler.

Only the method name changes. The bodies stay as they are, so the displayed text, including the one-based index offset, stays identical. The same rename is needed in MidiEventTrigger (GetDescription) and TransportBindings (the unclear name). Any callers of the old names probably need a look too. A test should check that each binding's GetName still returns the same string it returned before.